The anchor script codecs give EnumModeTravail values under several different names: UNILATERAL_GROUND/BILATERAL, Strut/Tie, TractionCompression/Compression, TractionOnly/NegligeableTraction. The enum needs one consistent set of names so that every codec and encoder refers to the same working modes and stays in step.

In this anchor codec, when the tension flag TravailEnTraction is set, ModeTravailUnilateral becomes EnumModeTravail.UNILATERAL_GROUND. Otherwise it becomes BILATERAL and compression is forced on. The later branch, which forces traction only with EffortMinimal at 0 and EffortMaximal at the 1e10 "no maximum" sentinel, also sets BILATERAL. The other codecs use their own member names for the same idea, and that is what I am cleaning up. Here I keep the mapping exactly as it is and only rename: UNILATERAL_GROUND becomes Unilateral and BILATERAL becomes Bilateral. That matches the sibling link codec, which now maps tension to Unilateral and the other cases to Bilateral.

The flag handling and force limits stay untouched. Only the enum identifiers change, because changing behaviour here would shift how existing scripts are read. Once the enum definition is updated, all the old member names have to go at the same time, so I still need to search the whole project for leftover uses. The K0 encoder matters most, since it now writes 1 only for Unilateral. A test should read a script with and without the tension flag and check the mode for each, including the traction-only branch.